The video-lesson tests in MediaJobTests turn the "影片課程採用雙窗格模式" (two-pane video lesson) setting on through the settings page, but turn it off again by assigning AppSettings.TwoPanesMode = false in code. The app's own switch never sees that change, so its on-screen state and the setting can disagree, and a later test may toggle the switch the wrong way or start in the wrong mode. Both turning the mode on and turning it off should go through the settings page the way a user would. After each change the app should return to the official course list.

Two tests in MediaJobTests need two-pane mode. Each opens the settings page by waiting for "(SettingPage)" with the "go SettingPage" command. It finds the switch next to "影片課程採用雙窗格模式" with AppFixture.NumberNear and taps it if AppSettings.TwoPanesMode is false. At the end, each test resets the mode by writing AppSettings.TwoPanesMode = false directly. That write skips the UI, so the switch on the settings page probably still shows "on" while the static says off. Whatever the switch's handler normally does, such as saving the value or refreshing bindings, probably does not run either. A later test then reads AppSettings.TwoPanesMode, decides it must toggle, and taps a switch that may already be on. That could leave the app in the opposite state from the one the test expects. Turning the mode off the same way it is turned on removes that gap.

I plan a small private helper, TwoPanes(bool on), in the test class. It navigates to the settings page, compares AppSettings.TwoPanesMode with the wanted value, and taps the switch only when they differ. Then it sends "go ///official", so every caller ends on the same starting page. I prefer this to a finally block that keeps the direct assignment, because the assignment is the cause of the problem. I also prefer it to copying the toggle block into the cleanup, because the same three lines already appear twice at the start of the tests. With one helper, the label text and the switch lookup live in one place. The "go ///official" step is new. Before, the first test went straight from the settings page into its database setup and OpenCourseAsync. I need to check that OpenCourseAsync still works when it starts from the official list. It probably navigates on its own, but that needs a look.

Edge cases: if the setting already matches, the helper only visits the settings page and comes back, which is harmless. The comparison uses the static as the source of truth. That is correct only if the switch updates AppSettings.TwoPanesMode when it is toggled. The tests already rely on this at the start, so I keep that assumption. The wait for the settings page keeps its 20-second timeout.

I only need to change the two tests, at their start and at their end. After the change, I want the tests to show that running them back to back still gives two panes in both. That means the second test's toggle actually turns the mode on, and the setting is back to off, through the switch, once each test finishes.